The Solnonix 2.0 output schema cannot yet read or write responses to service orders. A reply to AddCase, SuspendInformation, AddMonitorCondition or any other service operation has no classes to land in, and neither has a validation-events reply. The reply to search orders is covered, so only these are missing. Both kinds of reply should deserialize into typed objects and serialize back, with the same element names as the 2.0 input side. They should cover success text, failures, and a list of validation events carrying an ID, a property, a code and a description.

The output namespace already models search-order results. There, one Item field takes several element names and the XmlIgnore'd ItemElementName, of type SearchOrderItemChoiceType, tells the serializer which name was meant. Service orders have no response counterpart. On the input side ServiceOrderType gets by without a choice identifier, because every operation has its own class, so the runtime type decides the element name. Responses don't work that way. Nearly every operation replies with the same shape, and the monitor operations share a second shape. Sixteen names therefore map onto just two types, and XmlSerializer cannot tell them apart by type alone.

I could invent sixteen empty response subclasses so the runtime type picks the name, as the input side does. That multiplies classes that carry no data of their own. It would also break the pattern already used for search responses. I'll follow the search-response pattern instead: a ServiceResponseType whose Item carries sixteen XmlElement attributes plus XmlChoiceIdentifier("ItemElementName") of type ServiceOrderItemChoiceType. I still need to check that this enum exists with a member for every one of the sixteen names, and add it if it doesn't. The catch is that ItemElementName defaults to the first enum member. A caller who sets Item but forgets the name silently writes the wrong element, so the doc comment has to say the two must be kept in step.

SimpleResponseType carries OrderID, ID and IDProperty, plus an Item that is either Fail or Success. Those two have different types, so no identifier is needed there. Success holds plain text, so SuccessType carries its string under XmlText rather than as a child element. ValidationEventsResponseType puts an array of ValidationEventType under Success. I need to confirm which child element names the serializer produces for that array and whether they match what the protocol sends. FailType and MonitorResponseType are used here too, and I should make sure both already exist in this namespace.

Tests should round-trip every one of the sixteen names and check that ItemElementName comes back matching the element read. They should also check that a Success reply keeps its text content, that a Fail reply deserializes to FailType, and that a validation-events reply with several events keeps their order and their integer codes.